In the bar cross-section dialog, the element read from the *CS_EDIT* OBJ setting sits in a local with the unclear name `tmster`, so the attach check is hard to read. It should get a name that says what it holds, with no change in behaviour.

Right now the code reads the *CS_EDIT* OBJ entry into an Ename called `tmster`. It gets the edited element for `objType` from Main.editObj into `e`. Then it sets `is_attach` when either `e0` or `e1` differs between the two. That result decides `btn_edit.Enabled` and the state of `gb_attach`. The name `tmster` gives no hint that this is the stored edit object, and the comment above the comparison has to explain it. Renaming it to `csEditObj` ties it directly to the config key it comes from. I am keeping `e` and `is_attach` as they are.

This is a local rename only. The cfgGet call, the editObj call and the OR of the two field comparisons stay exactly as they are. The other dialogs get the same kind of cleanup of unclear locals. There is no behaviour to test beyond checking that the file still compiles. If a test exists, it can check that the edit button is disabled exactly when either half differs.